Saving a time interval with this NHibernate-style user type writes a string that cannot always be read back. If a start or end time has a fractional millisecond, or the thread culture uses a comma as its decimal separator, the stored value breaks. Intervals should round-trip reliably whatever the time value or locale.

Today the value is written by concatenating `interval._startTime.TotalMilliseconds` and `_endTime.TotalMilliseconds` with a comma between them. `TotalMilliseconds` is a double, and string concatenation formats it with the current culture. So a time with sub-millisecond ticks comes out as something like "1234.5", which NullSafeGet cannot parse, since it reads each part back as a long. Worse, in a culture whose decimal separator is a comma, the fraction's comma becomes an extra field separator and corrupts the value. The existing comment admits only whole-millisecond times round-trip.

Instead I compute whole milliseconds as an integer with `Ticks / TimeSpan.TicksPerMillisecond` and format it with `CultureInfo.InvariantCulture`. The written form then always matches what the reader expects, at the cost of dropping sub-millisecond precision, which the storage could never hold anyway. One detail: integer division truncates toward zero, so negative times round toward zero too. The duration stays unstored and is still recomputed on read.

Tests should check that a time with fractional milliseconds writes as integers, and that output under a comma-decimal culture still has exactly one separator. They should also round-trip a whole-millisecond interval.